The scene wiring only handles buttons, so the truck view's goods toggles and the district management window's apply, select-all and select-none buttons never reach their handlers in the test scenes. Toggles need to trigger their owner's method the same way buttons do, so truck delivery settings can be tested end to end.

Relay today looks up its own Button in Awake and adds a listener to onClick. The listener calls the named method on the target and rethrows the inner exception of a reflection failure, so the real error surfaces. On a GameObject that has a Toggle instead of a Button, GetComponent<Button>() returns null, and Awake throws before any listener is added. That stops me from routing the truck context view's goods toggles to OnToggleClicked through OnClick. I keep one relay and build the call once as a UnityAction. If a Button is present I hook it to onClick as before. Otherwise I hook it to the Toggle's onValueChanged and ignore the bool, because the owner method takes no argument and reads the toggle states itself. That is simpler than writing a second relay class.

A few other things need to change with this. The goods toggles must be registered under "TruckContextView.items". The district window's buttons go into the named-button table. DistrictManagementItem.SetSelection should only report a real change, and the window has to clear its selection when rows are rebuilt with multi-selection enabled. The truck test should then cover apply, select all after one row is unchecked, and select none leaving the destinations empty.